The MSI app installer's handling of InstallOptions.xml works only when an installer session is passed in. If `InstallAppsFromMsiFilesInFolder` is called with a null session, for example from tests or from a caller with no installer context, the tools listed in InstallTools are not installed. The code fails at its first logging call and then, inside its own error handlers, fails again. A null session should only mean "no logging". Listed tools should still be resolved and installed, and the favorites/ribbon visibility code should not fail just because there is nowhere to log.

In this models file, every diagnostic goes through `session.Log(...)`. In the additional-apps loop the first statement inside the per-app try is `session.Log($"TOOlS4BIM DOCK : Reading File - {app.File}")`, which runs before any path resolution. With a null session this throws a NullReferenceException at once. The inner catch then calls `session.Log` again for the "Additional app read error" message, and that throws too. The exception escapes to the outer catch, which also logs through `session.Log` and throws a third time. So a null session does more than lose log lines. It stops the listed app from ever being added to `installApps`, and it probably pushes an exception out to the caller.

The visibility block near the top of the file has the same problem. Its three branches log the favorites and ribbon-menu failures, and each one dereferences `session` inside a catch. A null session there turns a handled error into an unhandled one.

The cause is simply that logging is treated as mandatory while the work itself does not need the session. Resolving `app.File` does not touch it. The code first checks `File.Exists(app.File)`, and if that file is missing it combines the name with `configDirectory`, as the comment about "tools\a.msi" under "C:\cfg" describes. Setting `FinalLocation` and adding the app to `installApps` need no session either. The fix that matches this is to make each call null-conditional: `session?.Log(...)`. Every call site in these blocks gets it, including the ones in catch blocks. A guard missed inside a handler is the worst case, because it replaces the original error with a new one.

There are other ways to do this. I could return early when `session` is null, but that would skip exactly the installs the caller asked for. I could wrap the session in a no-op logger, but that is a larger refactor than needed for a handful of calls in one file. The null-conditional operator keeps behaviour the same when a session exists and only drops the message when it does not. I'll leave the message texts alone, including the existing "FRevit" typo, since changing log wording is outside this task.

Other code on this path probably also dereferences the session, such as the method that reads the options and whatever performs the MSI extraction. Those still need a look so the null case works end to end, not just in these blocks. I also need to remember that `?.` skips evaluating the interpolated string. That is harmless here, because building the message has no side effects.

A test should call `MsiAppInstaller.InstallAppsFromMsiFilesInFolder(null, folder)` on a folder holding a built MSI and an InstallOptions.xml whose InstallTools lists that file by name. It should then assert that the add-in DLL ends up under the AppData dock tools folder for the expected year, version and product. Cleanup should remove the registry key and the installed folder so reruns stay independent. Together that shows a null session leads to a real install, not just to no crash.